Several lookups return wrong results or fail outright on ordinary module content, and the tests do not cover these cases.

A verse whose text contains square brackets is mistaken for a chapter header. A verse whose number is out of step with its position is not found. Text searches over modules that mark verses with `<sup>` report the wrong verse number. Asking for a chapter the file does not have returns text instead of nothing. Looking up a dictionary word that contains a digit fails.

Each of these should give the right verse, or an empty result, so that readers see correct references and no errors.

The ini-style module parser prefixes each line with a space and treats it as a section header whenever `[` appears anywhere past index 0 and a `]` is present. So "1=one [and more]" is taken as a header, and `Convert.ToInt32` fails on "=one [and more". Requiring `[` at exactly index 1 separates real headers from bracketed verse text.

`FindField`, when a verse number does not match its position, steps to a neighbouring index and recurses. With verses listed as 1, 3, 2 that guess can miss, or keep bouncing. Searching all `Items` for a matching name is simpler and always ends. The test pins down both cases: verse 2 read from a section whose lines are out of order, and a verse carrying brackets.

In the line scans behind `Find2` and `Find3`, the verse is cut with a length of "first space − 3". That only fits a three-character `<p>` prefix. For `<sup>1</sup> God…` it reads the wrong span. I want the verse to run from the first `>` to the next space or `<`. Both scans need the same fix.

The new test also includes an empty trailing chapter. It checks that `NewQuickFind_` yields exactly one row of Genesis, 1, 1. The split helper's special case for a single separator also looks wrong. The one-piece case should be zero separators giving the whole input. That probably feeds into these results, but it still needs a check.

For `QuickFindByText`, when the chapter regex does not match, `FullFile` is left unchanged. That probably returns verses from whatever text remains. Clearing it gives the empty result the test expects for "4:1".

In the dictionary, the numeric-key check uses `\d+` without anchors. So "адам2" is treated as a number, and `Convert.ToInt32` throws. Anchoring the pattern lets such keys be looked up as they are and come back empty.

Separately, `fileNameIDX` gets a default of "" rather than null. File names read from the data table are trimmed before building paths.